On the company account form, the password field and the password-confirmation field show what the user types as plain text. Anyone nearby can read the password as it is entered. Both fields should mask their input, as password fields normally do.

In the form's designer code, txtPassword and txtPassCnfrm are set up with margin, MaxLength 30, size and tab order, but no masking character. Both show typed text as-is. txtPassword also hooks TextChanged to inputValueChanged. Masking changes only how the text is displayed. The Text property stays the same, so the validation and comparison logic should keep working. I still want to check that nothing reads the display in some other way.

I'll set PasswordChar to '*' on both boxes in the designer code, next to their other properties. This keeps it consistent with how the form is already built. I considered UseSystemPasswordChar, but the explicit '*' is easy to assert on in a test. Both fields need the masking, since an unmasked confirmation field would leak the same value. The existing test enters "newuser", "pass1234", "pass1234" and checks that validation passes. It should also assert that both txtPassword and txtPassCnfrm have '*' as their PasswordChar.